When the server's version string has no "ver. " marker, the server info display fails. An exception lands in the outer catch, and the Refresh label reset never runs. Servers that report an unmarked version string should still show their product name, and the panel should finish updating normally.

Right now the code splits VersionOut on "ver. ". It puts splitversions[0] into ProductLabel and reads splitversions[1] for VersionLabel without checking the length. If the marker is missing, Split returns a single element, so index 1 throws. The outer catch swallows the exception and skips the rest of the block, including the Refresh label reset. The cause is only that index read. I don't want to wrap it in another try, and I don't want to invent placeholder text for the version.

The fix is to guard the assignment on splitversions.Length > 1. Without the marker, the whole string becomes the product, and VersionLabel keeps whatever was set just before in this branch. That appears to be the address, but it's worth confirming when I read the code above. The comment needs to say this, not the throw. An empty string splits into a single part and takes the guarded path, and a string that ends right at the marker still splits into two parts, so those cases are fine. A test should feed an unmarked version string and check that ProductLabel holds the full string and the refresh still completes.